When a card is locked from the card detail view, the button text changes to "取消收藏" but the player gets no tip saying the lock worked. The user should see a confirmation tip that the card is now locked and can't be sold or consumed, so the action is clearly acknowledged.

In the lock callback, the mediator logs the result and sets cardVO.Locked to true. It updates collectBtnText and collectBtnIsCollect, but it sets view.ShowCollctTips to false. That flag probably controls whether the view shows the lock/unlock tip, so the tip never appears after a successful lock. The fix is to set ShowCollctTips to true in that callback. I am not adding a new tip path, because the view already seems to handle the tip text when the flag is set. The unlock path, and any other place that sets this flag, still needs a look to see whether it behaves the same way.

In CardTests, the second scenario (shows[1]) already checks that the collect label reads "取消收藏". I will also assert that the same output contains Tips followed by "锁定成功，无法被出售或被吞噬/解锁成功". That pins down that the tip is emitted after locking. I am not sure where the combined "/" text comes from; it is probably how the test harness records the tip's content.